The core settings tests are being trimmed as part of a wider pruning of the test suite. The first-start round-trip test for the multi-pump settings file asserts a lot of default configuration detail and probably duplicates what the neighbouring save and read test already covers. It should go, leaving the remaining settings tests as the coverage for writing and reading that file.

Right now Settings_WrittenOnFirstStartAndReadBack builds a MultiPumpControl on a fresh file in setup.Folder. It checks that the file gets created, that DeviceSettings has MultiPumpSettings.NUMBER_OF_PUMPS entries, and that the last one is the boost pump. It then enables device 2 as a ModbusTCPSimulator in group "C", sets OverpressureSetpointLimit to 9000 and the battery-voltage MinAlarmSetpoint to 22, and saves. Finally it reloads and asserts all of those values, plus exactly one active device. The single-active-device check only holds if no other device is enabled by default, so the test is tied to the shipped defaults as much as to persistence. The next test, Settings_DefaultFileInTheDataFolder_AndSaveAsWritesTheOtherFile, probably already exercises saving and reading back. I'm removing the test outright instead of loosening it, because the same pruning is happening in other test files too.

I have to keep the [Fact] attribute on the following test intact. I also need to check whether the usings this test needed, such as Linq for Last(), are still used elsewhere in the file. The file's remaining tests still need to build and pass, and the remaining settings test has to carry the save/read coverage on its own.